The scenario tests leave two player paths untested. One is a scout from a saved game whose trip is not sped up: it should reach its territory when its timer runs out, and the game should then ask the server for the scouting result. The other is the "not enough currency" popup shown when an upgrade costs more than the player has. It should show the exact shortfall, and pressing Cancel should end the purchase as cancelled without blocking later actions. These popups can now be built in the test host, so both paths should be covered.

In the scouting section, the visible test asserts that the log has no GET_SCOUTED_TERRITORY_RESULT line. No test covers a scout that simply finishes its trip. In the buildings section, LaunchWithCleanZone takes the returning player's backup, marks (102, 41) as cleaned and launches. BuildingMovedOntoACleanZoneIsSetThereOnTheServer moves the highest-level building there. It waits for the first purchase result and expects SUCCESS, a "SET_BUILDING_LEVEL ok" in the server log, and the zone in BUILDING_OWNED.

The currency popup was not testable before. Only the toast, the busy popup and the popup backdrop had placeholders, and the test harness added them itself. The host now registers blank placeholders when it prepares the engine, including PopupNotEnoughWeakCurrency. That placeholder has an Ok button, a Currencies container and a label per currency. So the popup's own code can run, I can read what it displays, and I can press its Cancel handler.

For the scout, I edit the saved backup instead of sending a scout live. I add one UserTerritoryScouting to (102, 41) with travel_duration_sec 120 and a start 115000 ms before now, so about 5 s remain. Its vehicle comes from (100, 41) with an empty travel_price. After launch the territory should be SCOUT_VEHICLE_COMING. Then RunUntil should reach SCOUTED, and the log should contain "GET_SCOUTED_TERRITORY_RESULT ok". The start time uses real UtcNow, and I still need to check that RunUntil lets the game's timer reach the end, not just a fixed number of frames. The 5 s margin should keep the trip unfinished at load, so the first assertion holds.

For the popup, LaunchWithCleanZone takes an optional cc1 amount that defaults to 1000. Callers that pass nothing get 1000 CC1. The helper writes the amount into the CC1 item of the saved wallet. That Find only works if the ReturningPlayer backup already has a CC1 entry, which I should confirm. With 500 CC1, the upgrade to level 2 costs 800 per building.json, so the popup should show 300. This assumes the building from GetOwnedBuildingAtHighestLevel is at level 1, since the cost comment refers to level 2. That also needs a look before I rely on the number.

I fold the popup into the existing move test instead of writing a separate one. It needs the same launch. It also checks something a standalone test would miss: a cancelled purchase leaves no state behind that blocks the next server call. The test calls UpgradeBuildingToNextLevel and takes the popup from PopupManager. It checks the CC1 label text, calls OnTouchCancel(null), and expects exactly one USER_CANCELLED in _purchases before moving anything. The move's result then becomes the second entry. So the wait condition changes to more than one result, and the SUCCESS check moves to index 1. The rest stays as it was. The test name changes to describe both parts, and the file needs SOLDERA.UI for the popup and UILabel types.

The tests should pin down four things. The popup label shows exactly "300". The cancel outcome is recorded right away, without running frames. The later move still succeeds on the server and leaves the building on the clean zone. On the scouting side, a trip that runs out on its own ends in SCOUTED, with a successful result request in the log.